The static math helper class that equation code calls instead of System.Math is still named ZaldeLinMath, and that name runs through the parser, the parse-tree visitors and the exception type. We want it called SimSciMath everywhere, with its exception type renamed to match, so that equation code, the parser and the visitors all use one consistent name. Nothing should change in how expressions parse, rewrite or evaluate. Sum, Min, Max, Divide, Pow, Select, Der, Tear, Totalize and the one-argument functions must still be recognised and rebuilt exactly as before.

This visitor decides what to do with a method call by comparing node.Method to the static readonly MethodInfo fields on ZaldeLinMath, such as SumDouble, DivideDouble, SelectDouble and the unary ones like AbsDouble and Log10Double. When it rebuilds a call, it fetches the target again with typeof(ZaldeLinMath).GetMethod and a name string ("Select", "Sum", "Min", "Max", "Der", "Tear", "Pow", "Divide", "Abs", "Sqrt", "FSqrt", "Ln" and so on). So the class name appears in two forms: field references, which the compiler checks, and typeof lookups, whose type name the compiler also checks but whose method name and parameter types are only checked at run time.

What I need is a straight rename of the class to SimSciMath. The helper class keeps its namespace, Ixvoto.Math, and its fields are built with typeof(SimSciMath). Every typeof lookup here must therefore name the same type. Matching works by MethodInfo identity, so the object the visitor puts into a rebuilt Expression.Call has to be the same reflected method the fields hold. Otherwise a later pass, or a second run of this visitor, would stop recognising its own output. If I rename both the field references and the typeof expressions to SimSciMath, that invariant holds. The string method names stay the same, so each GetMethod call still resolves to the same overload it did before.

I could leave a thin ZaldeLinMath class that forwards to SimSciMath, or add a using alias. I'm not doing either. A forwarding class would have its own MethodInfo objects, and they would never equal the SimSciMath fields, so calls built through it would quietly fall through every branch. An alias would keep the old name alive in the source, which defeats the point. A full rename means any stale reference fails to compile, and that is the check I want.

Everything else in this file stays as it is. That includes the broadcasting in ListOfExpressionsWithFourArgument and the two-argument Divide/Pow handling, the cushion constants of ±1.7976931348623158e+307 for Min and Max, and the single-operand handling of Totalize. This file also gains a using for Ixvoto.WWTG.Objects. I'll check that it is actually needed here and not just carried along.

Outside this file, the same rename has to reach the other parse-tree visitor that flags Sum, Min and Max. It also has to reach the parser's Divide, Pow, function, Der, Tear, Totalize and Sum/Min/Max lookups, its catch of the math exception (now SimSciMathException), and its call to the get-value check. Some parser helper names, such as MethodInZaldeLinMathNotFound and IsZaldeLinGetValue, and one comment still use the old wording. They need a look to decide whether they belong in this rename, and any other callers across the project have to be found.

Tests should parse and visit formulas that use each recognised function and confirm the rebuilt calls target SimSciMath methods. The cases are Sum, Min and Max over arrays, including the cushion element when nothing is left to compare; Divide and Pow with equal and broadcast argument counts; Select with four arguments; Der and Tear; and each unary function. A test should also evaluate a formula that makes a math helper throw, to confirm the parser still turns SimSciMathException into a parser error and still rethrows other exceptions wrapped.